Every test class in the WMX3ApiCLR test suite repeats the same setup: make a WMX3Api, call CreateDevice("/opt/wmx3"), and later CloseDevice(false) and dispose it. NicFilterTests does this inside its one test. This setup should live in one shared place, so the tests stay consistent and are easier to maintain.

NicFilterTests.CaptureCountsTheEtherCATFrames builds its own api with a using declaration, calls CreateDevice("/opt/wmx3") itself, and calls CloseDevice(false) at the end. If an assertion fails partway through, CloseDevice is skipped and only the Ecat's and the api's Dispose run. The other module test classes follow the same pattern, in one of two forms: the constructor plus Dispose, or inline code in each test. The test-class-as-fixture pattern is already common here, so I'm adding an abstract DeviceTests base. Its field initializer creates the api, its constructor opens the device, and its virtual Dispose closes the device and disposes the api. NicFilterTests then only has to inherit from it and drop its local setup and teardown.

The Ecat created in the test keeps its using, so it is disposed before the base closes the device. xUnit makes a new instance for each test, which keeps each device per test, the same as before. The assertions, including the one on the NIC names, do not change, so the test should pass exactly as it did.